The sample program walks through the library's query, information and administration helpers, but it never shows how to read back the last generated identity. That gap is worst on Oracle, where ids usually come from a sequence and the caller has to tell the information helper which sequence to read. Users copying the sample get no hint of this. The sample should insert rows the way each database expects, print the last identity next to the other statistics, and show the Oracle-specific setup.

Right now the sample drops and recreates the example table, inserts two rows with literal ids 1 and 2, and then prints rows and a few figures from DataInformation: connections, max connections, row count, errors, version and today. Nothing demonstrates LastIdentity. On Oracle the method reads the value back from a sequence, which the DataInformation instance learns through its OracleSequenceName property. The sample creates no sequence and sets no name, so calling LastIdentity there would have nothing meaningful to read.

I plan to create a sequence called example_seq right after the table, only when the type is Oracle, and on Oracle insert example_seq.NEXTVAL in place of the literal id. The other databases keep the literal ids. I'll set OracleSequenceName = "example_seq" in the DataInformation initializer on every run. That is harmless on the other databases and keeps one construction path instead of a second branch. Then LastIdentity gets appended to the statistics line. A comment will explain why Oracle is different. I could have made the table column an identity column everywhere, but the sample's CREATE TABLE is plain portable SQL. A sequence is also exactly what OracleSequenceName expects.

One subtlety is that the sequence starts at 1 by default, so the Oracle ids should still come out as 1 and 2. That means the later "WHERE id = 2" lookup still finds "second". The sample drops the table on each run but not the sequence, though, so a second Oracle run would probably fail on CREATE SEQUENCE. That deserves a look. A quick run per database type should check that the inserts still report one row each, that row 2 is found, and that the Oracle run prints a last identity of 2.